The OTP login methods in the services layer (GetOtp, ConfirmOTP and ResendOTP) name their phone-number parameter "moblienumber", a misspelling that also shows up in the matching interface declarations. The same kind of sloppy naming appears elsewhere in the app, such as a location helper method and some local variables in the road-cutting count logic. Anyone reading or calling these APIs sees the typo. Please correct the spelling so the names read cleanly and match the mobileNumber naming used elsewhere. Requests sent to the backend must not change.

Right now GetOtp, ConfirmOTP and ResendOTP each take a parameter called moblienumber. Each one concatenates it into a GET URL against Baseurl: login/GetOTPForAuthorisedManagers?mobilenumber=, login/ConfirmOTP?mobilenumber= with &otp=, and login/ResendOTP?mobileNumber=. The only fault is the identifier spelling. It is transposed, and it breaks from the mobileNumber spelling the app already uses, for example the key read from Application.Current.Properties.

I'm renaming the parameter to mobileNumber in all three method signatures and in the URL concatenations that use it, and doing the same in the service interface. I'm deliberately not touching the query-string keys. "mobilenumber" in two URLs and "mobileNumber" in the third look inconsistent, but those names are the backend's contract, so normalising them could change what the server receives. The method bodies stay as they are, including the new HttpClient per call, because this is a naming cleanup and not a refactor. Alongside this I'm renaming GetLatLog to GetLatLong in the helpers and tidying the roadCutttingList and feasibilityImgList locals, which are really counts, into roadCuttingCount and feasibilityImgCount.

Renaming a parameter breaks callers that pass it by name, and renaming GetLatLog breaks every caller of it. I still need to search the project for named arguments and for GetLatLog call sites and update them. A test should confirm that each OTP method still builds the exact same request URL for a given number, and that GetRoadCuttingListCount still returns the sum of both table counts.